The MotionVR platform states report their IDs and their Stop/Quit exit codes as bare integers (1 through 8), spread across several state classes and more than one platform backend. Nothing ties those numbers to a meaning. The comments drift as well: one calls the "port not open" ID homing, while the state it reports is really a lost connection. I want every state ID and exit code expressed by name, with the numbers consumers already see left unchanged. That way the code and its comments agree, and nobody can pick a wrong code by accident.

Right now each MotionVR state returns a literal from GetStateID. Research returns 2, Initialization 3, Running 4, Closure 6 and the emergency state 8. Running returns 5 instead of 4 when IsSerialPortReady is false. The exits are literals too. Research stops with Stop(1) when the optional COM8 search runs past its duration, and Closure quits with Quit(7) when its timer expires or the port drops. The other backends repeat the same numbers on their own: the ForceSeatPM search state, and the running, closure and emergency states in the other device file. Because nothing links these copies, a typo in one of them would go unnoticed. The numbers only make sense to someone who already knows the mapping.

I want to use the shared State enumeration everywhere: NotFound, Searching, Initialization, Running, ConnectionLost, Closing, Disabled and EmergencyStop, cast to int where the state machine API expects an int. I'd rather not add private constants in each class, because that would bring back the scattering problem. The enum's underlying values still need checking. They must be exactly 1 for NotFound, 2 Searching, 3 Initialization, 4 Running, 5 ConnectionLost, 6 Closing, 7 Disabled and 8 EmergencyStop. Otherwise this cleanup silently changes what listeners receive.

The 5 case is the subtle one. The existing comment labels it "Homing", but what the code actually signals is that the serial port isn't open. So I'll map it to ConnectionLost and rewrite both comments to match. The numeric value stays 5, so the visible behaviour doesn't change; only the wording does. I'll also reword the class summaries and the one-tick closure comment, which mention "Stop(1)" and "code 7", so they describe NotFound and Disabled instead of raw numbers. The timeout condition, the one-third hold in Closure and the 512 clamp stay exactly as they are. I'm not touching control flow at all.

Anything downstream that compares against raw integers probably deserves a look too, since it could use the same names. That's out of scope here, though. A test should pin the contract down. It should check that each state's GetStateID returns the same integer as before, including Running returning 5 when the port isn't ready and 4 when it is. It should also check that the Research timeout yields a Stop carrying 1 and that both Closure variants yield a Quit carrying 7. Finally, the test should assert the enum's underlying values directly, so that a later reorder of the enumeration fails loudly.